The wideband tympanometry and absorbance code in the WBT impedance namespace is hard to read because its local names say nothing. One variable, vals, holds tympanometry results in some handlers and the constant 363 (the number of frequencies) in others. The counter bufferSize actually counts zero absorbance bytes. There are also names like idx, n, bufferCh and the lowercase field forcedstart. Related WBT classes have similar vague names and misspellings such as "Refelx". I want the names to describe what they hold, so the packet-parsing code can be reviewed safely. Nothing the device reports should change.

The event handlers in this class decode device packets field by field. Event_TympValues and Event_ResonanceValues build a WideBandTymp3DtValues called vals, read the peak pressure, gradient and compliance Int16 fields into a reused short called val, turn the NoData marker (32700) into NaN, and divide the gradient volume, gradient ratio and compliance by 100.0. Event_ReflectanceData and Event_ZcCalData then declare a local constant named vals equal to 363, which is the number of frequencies per block. So the same name means a result object in one method and a frequency count in the next. That is the main readability problem. In the absorbance handler, n counts down the remaining bytes, idx is the write position, and bufferCh is a one-byte read buffer.

I will rename for meaning and nothing else. The result object becomes tympValues and the scratch short becomes rawValue, because that is what it holds before NaN substitution or scaling. The 363 constant becomes numberOfFrequencies, and I will update the trailing comment on the package-count division so it names the new constant. In the absorbance loop, n becomes remainingBytes, idx becomes index, and bufferCh becomes byteBuffer. I will also use byteBuffer in the later handler that reads 175 absorbance bytes plus one trailing padding byte per point. The backing field forcedstart becomes forcedStart to match the other camel-case fields. The public ForcedStart property keeps its name, so no caller changes.

The name bufferSize deserves care. It is incremented whenever a decoded absorbance equals zero, and it is reset to zero when it exceeds 4. In the lines I am editing, nothing reads it afterwards, and whatever it was meant to feed is unclear. Calling it zeroAbsorbanceCount describes what the loop really does. I am not changing the logic around it. Deciding whether it should drive anything is a separate question, and this rename should make that question easier to raise.

I could have pulled the repeated "read, compare to NoData, maybe scale" blocks into a helper, because the two tymp handlers are nearly identical. That would change structure, and the read order here must follow the device's field layout exactly. The skipped fields, and the fixed 123456 frequency in the resonance handler, are easy to lose in a refactor. So I am keeping this pass to renames, where behaviour is trivially unchanged, and leaving deduplication for later.

The sibling WBT classes get the same treatment. In the absorbance measurement, temps and temps2 become absorbances and averagedAbsorbances, and nbrs becomes clickData. In the reflex measurement, the Refelx misspellings in timeRefelxDetect and absRefelxDetect are corrected, pressurePacket becomes absorbancePacket because it is stored into the absData arrays, and the constructor doc comment is fixed. All of these are private fields or locals, so their renames should not reach beyond those classes. I still need to confirm that nothing uses reflection or string names to reach them.

Because this is meant to be purely cosmetic, tests should pin the existing behaviour. For the handlers I touch, that means NoData still becomes NaN, the hundredths fields are still divided by 100, the resonance handler still reports 123456 as the frequency, and the reflectance package count still uses integer division by 363 times 8. In the absorbance path, bytes must still map through dataByte / 255.0, and the extra padding byte must still be read after the 175-byte loop for each point. In the sibling classes, a nonzero reflex detect value must still count as a reflex. The handlers are private, so these checks probably have to go through the public events driven by a crafted Parameters and Stream.